Three of the list builders in the network node code, the ones for partitions, VPIM locations and search spaces, only release their data reader once the read loop finishes normally. Bad row data is already caught and logged. But if the read call itself throws, for example because the connection drops mid-fetch, the reader is never disposed. Over a long migration run that can leave readers and their underlying connections held open. The reader should be released however the loop ends. Row-level error handling and logging should stay exactly as they are.

Each of BuildPartitionList, BuildVpimLocationList and BuildSearchSpaceList follows the same shape. It fetches a reader and logs and returns if the fetch reports an error. Otherwise it loops with while (oReader.Read()), and each iteration wraps the construction of a Partition, VpimLocation or SearchSpace in a try/catch. The catch breaks into an attached debugger and logs an error. After the loop comes a bare oReader.Dispose() and a "Finished with ..." log line. The partition builder even has a comment saying the dispose happens only after the loop, and that row errors are caught inside it so they don't skip the dispose.

That comment is true for row errors, but the inner try only covers the body. The Read() call sits in the while condition, outside any handler. If Read() throws, the exception leaves the method straight past the Dispose call, and the reader is abandoned until the finalizer gets around to it, if it ever does. With a database-backed reader, that probably means a connection or server cursor stays held.

The obvious fix would be a using block around the reader. I'm choosing an explicit try/finally around the whole while loop instead. The reader variable is declared and assigned through the fetch call before the error check, and I don't want to restructure how it's obtained or change when the early return happens. In the early-return path the reader may well be null or unusable, and the current code never disposes it there. Wrapping only the loop keeps that path exactly as it is and guarantees Dispose runs on every exit from the loop. The existing inner try/catch around each row stays where it is, so a bad row is still logged and skipped and the loop continues. The finally simply sits at the outermost level of the loop.

One consequence worth stating: if Read() throws, the exception still propagates out of the method after disposal. The "Finished with ..." log line is skipped and the caller sees the failure. I'm deliberately not swallowing it, because the goal is resource release, not changing error semantics. I'll update the partition comment so it says the reader is disposed however the loop ends, a failed Read included, and that row errors are caught inside the loop so they don't end it. The other two methods have no such comment, and I'll leave them that way.

Nothing outside these three methods needs to change for this. Other readers in the file may follow the same pattern, though, and they deserve a separate look before I assume they're fine.

For a test, I'd feed each builder a reader stub whose Read() throws after one or more rows. I'd assert three things: Dispose was called, the exception surfaces to the caller, and rows read before the failure are already in the list. A second case would have one row fail to parse, for example a non-numeric ObjectVersion. That should show the row is logged and skipped, later rows are still added, and Dispose still runs exactly once.